The DTM utility helpers cannot turn a float into the 8-character hex form HART uses on the wire, or turn it back. The new test screens need that conversion, for example to send a fixed output current and read device values. It should be a shared, correct conversion rather than each screen writing its own.

The data-format helpers in DTMUtil already convert hex strings to shorts and similar types. They have nothing for IEEE-754 single-precision floats, which HART sends as four bytes, most significant first. The new fixed-current screens take a milliamp value between 3.5 and 22.0 and send it with command 40 or command 66. The command data is hex text, so they need float_to_hex, and they probably need ascii_to_float for replies.

I am avoiding byte-array reversal because it depends on BitConverter.IsLittleEndian. Instead I reinterpret the float's bits as an Int32 and format it with "X8". That gives the big-endian digits whatever the host byte order is, and it keeps the leading zeros. For the reverse direction I parse with AllowHexSpecifier, which accepts values above int.MaxValue as negative ints, so negative floats such as C1200000 still work. A test should pin 1.0 to "3F800000" and -10.0 to "C1200000", and check that 2.5 round-trips.